Some dashed and rotated lines in the picture editor come out wrong in the generated LaTeX. A dashed arrow (mouse mode 6 or keyed-in mode 12) loses its \vector put when the command is rebuilt after the figure is finished, so the arrow tip vanishes from the output. In the keyed-in dashed-line routine the dash length is ten times too large. When a slanted line is rotated, its \line length is wrong and can even be negative. All three should produce the same LaTeX the user drew or typed.

The dashed-line builder takes an iopt argument. With iopt 0 it draws and fills the text boxes. In that branch ButtonNo still holds the mode, because MouseUp clears it only afterwards. After the branch, the code assembles the \multiput string and appends a \vector put when ButtonNo is 6 or 12. When the routine runs with iopt 1, the figure is already finished and ButtonNo has been reset to 0. That check then fails, and the arrow part of the command is silently dropped. DirectLine handles this by reading PreButton instead. So I will pick the mode once, near the top: ButtonNo for iopt 0, PreButton otherwise. Both arrow checks will then use that value. Keeping the mode logic in one place seems better than patching only the trailing check, since both places must agree.

In the keyed-in dashed-line code, dirX is the x step of one dash. It gets multiplied by 10 to become the \line slope, and only after that is length set to half its absolute value. The dash comes out ten times too long. BreakLine takes the half-step before scaling, so I will compute length from the unscaled dirX, right after txtV03 and txtV04 are filled. This keeps the two routines consistent, so the same dash produces the same number whichever path created it.

In the rotation code, length is set to point.xp. That is the x part of the rotated slope vector (px, py), not of the line itself, and it can be negative. For a slanted \line the length argument is the horizontal run. The line's full vector is lineLength / px times (px, py), so the rotated run is lineLength * point.xp / px. I will take its absolute value, because LaTeX wants a non-negative length and the direction already sits in dirX and dirY. One case still needs a look: px of zero. The same block already divides py by px for lineAngle, so a vertical input probably needs handling either way. The existing dirX == 0 branch may override length for the rotated vertical result, but I should confirm that.

For tests, I want a dashed line in mode 6 or 12 rebuilt with iopt 1 to still contain the \vector put, and a plain dashed line not to. A keyed-in dash with a known x step should give half that step as its length, not ten times that. A slanted line rotated by a known angle should give a positive length equal to the expected horizontal run, including a rotation that makes point.xp negative.